In the routine that finds the current mail item, the explorer is held in a dynamic local with the one-letter name `x`. Readers have to trace back to see what it is. It should have a descriptive name, and behaviour should stay exactly the same.

The method returns the inspector's CurrentItem when there is an inspector. Otherwise it copies `_explorer` into a dynamic local called `x`. It then tries `x.ActiveInlineResponse` inside a try/catch that swallows any exception, returning the result if it isn't null. After that it reads `x.Selection`, returns null when Count is below 1, and otherwise returns `sel[1]`. The name `x` says nothing, while the inspector branch beside it already uses the more readable `insp`. I'll rename the local to `explorer`, so the inline-response and selection lookups read clearly as explorer calls.

This is a rename of a local and nothing more. The try/catch, the null check, the Count comparison and the 1-based index all stay as they are. No other code refers to the local, so nothing else needs changing. The existing behaviour of returning the inline response first, or the first selected item, should still pass any tests unchanged. A new test would add little beyond confirming the build.